The SQLite storage cannot serve external-provider requests. Asking for a person's id at an external provider, or asking to flush that provider's pending writes, throws a not-implemented exception. Sync code that touches external ids fails on SQLite files. Both calls need to work there.

Today the provider's `Flush(int providerId)` and `GetExternalId(int providerId, int personId)` sit in a "Pending" region and just throw `NotImplementedException`. For the lookup, I query PersonExternal for the ExternalID matching ProviderID and PersonID and return it as a string. When no row exists the scalar is null, so the caller gets null. If several rows match, I take the one with the lowest ID so the result is stable. A non-string value would also come out as null through the `as` cast, which is probably acceptable.

SQLite writes go straight to the file, so this provider keeps no per-provider queue. Flush can simply call `Commit()` and ignore the provider id rather than tracking anything. I'll document both behaviours and drop the region, the same as in the child provider. Tests should check three things: a stored id is returned, a missing one gives null, and Flush does not throw.